Hex-mode configuration values lose any byte above 0x7F. When a user types a hex string such as "FF" or "A0", the stored text and what reads back come out as "3F" ('?'). Hex values should round-trip byte for byte, so that settings holding non-ASCII bytes can be viewed and edited correctly.

The Value property stores text in _value. In hex mode, the getter converts that text to bytes with Encoding.ASCII and prints two uppercase hex digits per byte. The setter parses hex pairs into outputBytes and decodes them with Encoding.ASCII.GetString. ASCII maps every byte above 0x7F to '?', so those bytes turn into 0x3F on the way in and stay that way on the way out. I switch both directions to Encoding.Latin1, which maps each byte to the character with the same code. That makes every byte value from 0x00 to 0xFF survive. The only remaining loss is for characters above 0xFF, which Latin1 still encodes as '?'. I update the doc comment and the setter comment to say this.

The same fix is needed elsewhere. A view model decodes hex with ASCII and needs a byte-to-char conversion. The command that sends the new value should send a hex value's raw bytes using Latin1. A test should pin that setting "FF80" in hex mode reads back "FF80", that "A1" still reads as "4131", and that a character above 0xFF reads as "3F".